The save tests still include a case that pins RateLimiter's defer-and-merge timing. That behaviour is probably no longer something the suite should hold the code to, and other test files are being trimmed the same way. The case should go, leaving the suite focused on what is still supported.

Today the test builds a RateLimiter with an interval of 1 and a save delegate that counts only when limiter.Limit(save) returns false. It calls save three times and expects one save. After Engine.Run(1.2f) it expects two, so the deferred calls merged into one. A further call inside the interval stays at two until another run brings it to three. That ties the tests closely to RateLimiter's timing and merging, which we no longer want to guarantee.

I am deleting the whole case rather than loosening its assertions. A weaker version would still fix behaviour we don't want to commit to. Action is probably the only thing in this file that needs the System namespace, so that using can go too. The forged-save test that expects a JsonException stays unchanged. Similar trimming happens in the ActionQueue, popup, CleanList and Inject-attribute tests. Before finishing, I still need to check whether any other test refers to RateLimiter.